The gust function that returns the turbulent wind at a given latitude, longitude, altitude and time is hard to read and review. Its locals have single-letter or misleading names. For example, the variable holding the vertical sigma is named like a horizontal one. The early-return comment even calls both sigmas "horizontal", which is wrong. Anyone tuning the turbulence has to work out the geometry by hand before changing anything. I want the function to read clearly, with names and comments that say what each value is. Its output must stay exactly the same, so that gusts in existing saves and showcases do not shift.

The function in `At` gets four values from `Model.Sigmas`. The return value and the first out parameter are two sigmas, and the last two out parameters are two length scales. Today these land in `ux`, `uy`, `wx`, `wy`. That naming suggests x/y components, but it is really sigma-U, sigma-W, length-U, length-W. The pairing is only clear from the calls `Fill(ux, wx, ref uA)` and `Fill(uy, wy, ref wA)`. The results `uA` feed the two horizontal sums and `wA` feeds the vertical one. This is why the early-return comment is wrong: it says "both horizontal sigmas", but the second one is the vertical sigma. I will rename these to `sigU`, `sigW`, `lengthU`, `lengthW` and fix the comment to say both sigmas.

The geometry block is worse. `gu` and `e` are latitude and longitude in radians. `g, h, i, j` are their sines and cosines. `k, l, m` are the point's world position. `n, p, q, rr, s` are the east and north unit vectors, where `rr` exists only because `r` is already the radius. `gv, gw, gx, gy, gz` are the reference wind in local and then world axes. I will give them descriptive names: `latRad`, `sinLat`, `px`, `eastX`, `northZ`, `refE`, `refX` and so on, and keep the comment saying which components are zero. The loop variable `m2` was only named that way to avoid the position component `m`. Once the position becomes `pz`, I can call it `field`, which matches the comment about two blended renewals. `gt` becomes `renewals`.

Inside the octave loop, the local constants `nn` and `nm` just alias `Octaves` and `PerComponent`, so I will use the originals directly. The direction indices `a2`, `b`, `y` become `ix`, `iy`, `iz`. The vertical accumulator `bz` becomes `az`, matching `ax` and `ay`. The offset 40 for the vertical component stays a literal, as the comment about directions 0–19, 20–39 and 40–59 documents. `PerComponent` is probably 20, but I will not fold it in. In `Fill`, the cast in `(float)Modes / (total * Modes)` is redundant. `total` is a float, so the int is promoted anyway and the value does not change. I will drop the cast and leave the expression otherwise alone rather than simplify it to `1/total`. That keeps the arithmetic identical and keeps the intent visible.

I could also restructure this into vector types or helper methods for the east/north frame. I am deliberately not doing that. Moving to `Vector3d` or reordering operations could change floating-point rounding. The point of this pass is that the output is bit-for-bit the same. So every expression keeps its operand order, and only the names change.

The edge cases to watch are the hash inputs. `Noise.Hash((uint)ix ^ seed)` must use the same integer values as before, so the index arithmetic must be preserved exactly. The seed expression with `668265261u` and `col.W.Seed` is untouched. The early return, the weight skip below 0.0001, and the `bf` smoothstep with its variance correction also stay as they are. Related readability renames are happening in other files too, such as callers discarding unused sigma outputs with `out _`. Those callers should still get the same sigma from `Model.Sigmas`, since only the local names here change.

A test should pin the function's output for a fixed column, a set of latitudes and longitudes including the poles and the ±180 seam, several altitudes and above-ground heights around the 0–3 m vertical fade, and times straddling a renewal boundary. It should compare exact equality against values recorded before the refactor. It should also cover the zero-sigma early return and the case where only the vertical sigma is nonzero.